When a DownTime form adds a record, the post-add handling reloads whichever form was last stored from an earlier update, not the form that was just added. The add path should track the current form the way the update path does, so the correct form is reloaded.

In OnFormDataAddBefore I declare a local Form tempForm from businessObjectInfo.CurrentForm, and that local shadows the class field of the same name. The field therefore never changes during an add. The comments say OnFormDataAddAfter relies on the field, so it works on whatever form the field last held. That is probably a form from an earlier update, because OnFormDataUpdateBefore does assign the field through ConnectionHolder.Application.Forms.Item(FormUID). It could also be null if no update has run yet.

The fix is to drop the local declaration and assign the field directly, the same way the update path does. I'll also correct the update-path comment, which currently describes the add path as different. I should check that nothing later in OnFormDataAddBefore depends on the local's scope. A test should add a record on one form after updating a different form, and confirm that the add-after handler reloads the form that was just added.